In the fuse screen code, the loop variables over FusePanel.CardSlots are named `Card`. That reads as `Card.Card` and hides that each element is a slot holding a card. The variables should be renamed to say what they are, with no change in behaviour.

Two places iterate FusePanel.CardSlots with a variable called `Card`. The first is the loop that finds the highest rarity for the dialog. The second is the ForEach lambda in the reset path that clears each slot. Each element is a slot whose `Card` property holds the actual card, so the code reads as `Card.Card.rare` and `Card.Card = null`. That is confusing. The capitalized local also looks like a type or member name. Calling the variable `slot` makes `slot.Card.rare` and `slot.Card = null` say plainly that we read or clear the card held by a slot.

The logic must stay exactly the same. Rarity still starts at 0, skips slots with a null Card, and keeps the maximum `rare`. The reset still null-checks the slot before clearing its Card. Only local names change, so no other code is affected. Existing behaviour of the fuse dialog rarity and the reset should simply keep passing. A test could check that an all-empty panel gives rarity 0.